The form report code refers to dataset flag members by names that no longer match the ones the flag enum is meant to use: the completed-time-valid bit should be called CreatedTimeValid, and the priority bit should be called Elevated. This is part of a wider renaming across the forms library, including the common item attributes. The report should build against the new names and behave exactly as before. The public properties, the byte breakdown text and the row and display string formats must not change, so that callers and any stored or compared output are unaffected.

FormReport reads and writes its `_flags` byte through `DatasetFlags` members in several places. The `CompletedTimeActual` property tests the completed-time bit. The priority property tests, sets and clears the elevate bit with `|=` and `& ~`. The serialization breakdown labels the flags byte "Completed time valid" or "Completed time not valid". `ToRowString` and the display string add a "~" prefix based on that same bit. Every one of these refers to `DatasetFlags.CompletedTimeActual` or `DatasetFlags.ElevatePriority`. Once the enum uses `CreatedTimeValid` and `Elevated`, this file stops compiling, so each reference has to move to the new name.

I am only swapping the enum member names. The public property names stay as they are, because callers and data binding probably depend on them and this task is not meant to change the API. I could add obsolete aliases to the enum instead, but that would leave two names for the same bit and work against the cleanup. The label strings and the "~" logic in both string methods remain as they are, so the output text does not move. The same renaming happens elsewhere: the `FDCommonAttribute` helpers get `MIN_MAX`, `CONDITIONAL`, `FORCE`, `FORCE_ON_RESET`, `DYNAMIC` and `RESET_ON_CHANGE`, and the byte breakdown construction changes there as well. I still need to search the whole project for any remaining old names, including tests.

Because only names change, the bit values have to be the same as before, or stored reports will decode differently. A test should build a report with the completed-time bit set and another with it clear. It should check `CompletedTimeActual`, the "~" prefix in `ToRowString`, and the flags label in the byte breakdown. It should also toggle the priority property on and off and confirm that only that bit in `Flags` changes.